The server client always asks the lobby for a server's address under one fixed path. Deployments that expose a different lobby path cannot be reached. The "main" flag sent at sign-in is also tied to the user server type, so it can disagree with which server is actually configured as main. The lobby path should be settable per client, with today's path kept as the default. The main flag should follow the client's own main-server setting.

Today makeConnectToLobbyRequest builds its GET from the lobby server setting, a hard-coded "mcore/server/backend" segment, the server type and the uid. Nothing lets a caller change that segment. In authentication, auth.main is set to 1 only when type == ServerType.user. That ignores the isMainServer field the client already carries, so a non-user server configured as main would sign in as non-main, and the reverse. The settings are also moving toward a main server URL plus additional server URLs, which makes an isMainServer-based flag the natural source.

I'll add a public string, reconnectPath, that the manager can push to every server through its allServers helper. I'm not adding it as a constructor argument, because the path is chosen after the clients are built. When the string is null or empty, the URL falls back to "mcore/server/backend", so existing setups behave exactly as before. The format string puts a slash on each side of the path, so callers should pass it without leading or trailing slashes. That is worth noting in the interface's doc comment. auth.main becomes isMainServer ? 1 : 0, and the stale comment about the user server should be updated to match. The ServerType enum leaves this file and has to be declared elsewhere in the Server namespace with the same members so current references keep compiling. Tests should pin the lobby URL for an empty path and for a custom one, and check that the main flag follows isMainServer whatever the type.